Removing a domain from the scan configuration also deletes stored OUs that belong to other domains, because any OU whose path merely contains the domain's text gets matched. Only the OUs that actually sit under the removed domain should be deleted.

When a domain or site entry is removed, the code deletes rows from tsysASOU where OU is LIKE '%' + ou + '%' for the given Servername. The variable ou is probably the domain's distinguished-name suffix. Matching it anywhere in the string is too loose. An OU in a different domain whose path contains the same text, such as a child domain or a name that happens to include it, is wiped as well. The OU string ends with its domain components, so the fix is to anchor the pattern to the end and require a preceding comma. The pattern becomes '%,' + ou.

Anchoring this way means an OU row exactly equal to ou, with no leading comma, no longer matches. I need to check whether such rows can exist. Characters like underscore in ou still act as LIKE wildcards. A test should insert OUs for two domains, one whose name contains the other's, remove the shorter one, and assert that only its OUs are gone.